Tapping to create a new event in this fragment should restart the app, but it crashes instead. The restart path relies on a `context` field that is never assigned on this route. The app should relaunch cleanly to its launch activity no matter whether that field is set.

Today the new-event click handler logs its analytics event and then calls RestartApp, as its comment says, while `context` is still unassigned. RestartApp queues work with Task.Run and, from inside that task, casts `context` to Activity so it can call RunOnUiThread. It then casts again to reach BaseContext, the PackageManager and the PackageName. With the field null, the cast yields null and the RunOnUiThread call on it throws, so the app never gets to the launch intent. I don't want to make this depend on assigning `context` earlier, because that is fragile and the restart doesn't need an activity anyway.

I plan to hop back to the UI thread by posting through a Handler on Looper.MainLooper. I'll get the PackageManager and PackageName from Android.App.Application.Context, qualified with global:: so it doesn't clash with a project namespace. The NewTask and ClearTask flags still matter, since a non-activity context needs NewTask. The rest of the restart block should stay the same, though I still need to read it for any other use of `context`. A test should tap to create a new event with `context` null and check that the app relaunches instead of throwing.